After switching the display units to Fahrenheit, some temperature captions still read in kelvin or Celsius. The subcooling label keeps "K", and the chart's X-axis title does not follow the unit change. A Fahrenheit user should see °F on every temperature and temperature-difference caption, so the figures are not misread.

Today the unit-caption refresh gives absolute temperatures "°" plus the unit letter. Temperature differences (lblSC, lblSearchSH, lblSearchSC, lblEccSH, lblEccTd) always get a fixed "K". That is fine for Celsius, but in Fahrenheit a difference is a Fahrenheit-degree step, so "K" is wrong there. I'll make the difference group read "°F" when units[0] is "F" and keep "K" otherwise. I'll also bring radioConstSH and radioConstRG into the matching groups so their captions follow the same rule. The chart1 X-axis title is probably set somewhere else and still needs a look, so it picks up the shown unit when the units change.

The existing Fahrenheit test already checks that lblTe ends with "(°F)" after the switch. I'll add the same check for lblSC and for chart1's first chart-area AxisX.Title, so neither drifts back to "K" or Celsius.